The pulsing outline overshoots the alpha range it is set to. With minAlpha 0.2 and maxAlpha 1 the alpha climbs toward 1.2 and then sits clamped at full opacity for part of each cycle. The pulse should swing exactly between the configured minimum and maximum so the fade looks the way the settings say.

Today UpdateOutlineAlpha adds Mathf.PingPong(value, settings.maxAlpha) to the clamped minAlpha. PingPong returns values from 0 up to its length, so the top of the swing is minAlpha plus maxAlpha rather than maxAlpha. With min 0.2 and max 1 that top is 1.2, and Color clamps it to 1 when drawn, so the outline holds flat at full opacity for a stretch instead of fading smoothly. The fix is to give PingPong the span, maxAlpha minus the clamped minAlpha, so the result ranges from the minimum up to maxAlpha. I reuse the same clamped minimum in the subtraction so both ends agree. I could clamp the final alpha instead, but that keeps the flat plateau, so I won't.

One edge case: if maxAlpha is at or below the clamped minimum, the span is zero or negative. I need to check how PingPong handles a negative length before relying on it. The blink code in the other helper has the same min-plus-max overshoot, so I'm correcting it the same way. A test should set min 0.2 and max 1, sample over a full cycle, and pin down that the alpha stays between 0.2 and 1 and actually reaches both ends.